The GUI code hardcodes the 1920×1080 virtual screen size in many places, and text-field length caps such as 16, 32 and 150 are scattered as bare numbers. I want these defined once, so that changing the layout size or an input limit means editing a single place instead of hunting through every scene and widget.

In ProgressScript's OnGUI, the matrix translates the progress graphic to the virtual screen's centre when alignCenter is set, and to the top-right corner otherwise. The centre is computed as 1920×1080 halved and the corner as x = 1920, with the user's position offset added in both cases. The same literals are repeated in the wallpaper scripts, the Closet layout area, the Status header, the Messages body rect and the dialog-buttons area. I'll replace them with Core.Width and Core.Height, and I'll pull the text-area caps out into named maximum lengths on Core in the same pass.

I'm keeping Core.GetGUIScale() and leaving the virtual resolution fixed. Reading the real Screen size here would break the scaling that SetGUIMatrix already applies. Core.Width and Core.Height probably need to stay at 1920 and 1080 for the result to be pixel-identical, which is worth confirming. Some literals remain, such as the 288-pixel dialog strip and 1728f, and those are still worth a later look. A test should check that the progress indicator lands at the exact centre or right edge, as before.